Players whose device uses a locale like Finnish (day first, with dots as the date and time separators) run into trouble with dates the app keeps as text. Examples are the game start time kept for rejoin and reports, the news already seen, the moment the app was paused, and the last config check. Under such a locale these values are written in a form that later fails to parse or parses wrong. Resume handling breaks and news or config checks misbehave. These saved dates should write and read back the same way whatever the device's culture.

Today every saved date goes through DateTime.Now.ToString with a fixed pattern such as "MM/dd/yyyy HH:mm:ss" or "dd/MM/yyyy H/mm/ss", but no format provider. In .NET the "/" and ":" in a custom pattern are placeholders for the current culture's date and time separators, so under fi-FI the text comes out with dots. The pause time and the config check time are then read back with a plain DateTime.Parse, which also uses the current culture. That is brittle. MainController's own comment says a failed parse throws and the pause is not reported. The news list and the report dates are stored the same way and probably compared or parsed later.

I want a fixed format, not a local one. So I pass CultureInfo.InvariantCulture to every ToString that produces stored text, in MainController, ReportUtil, APIUtil, ConnectionController and DialogRateNow. I also pass it to the Parse calls in CheckTimePaused and the config check, which makes writer and reader agree. The other choice is to keep the culture and parse with the culture that wrote the value. That fails whenever the user changes locale between runs, so invariant is the right choice. Values saved earlier under a dotted locale will still be in the old form. Other parse sites, such as the "MM/dd/yyyy" one in ConnectionController, still need a look to confirm they use the invariant culture too.

The test switches CurrentCulture to fi-FI and restores it in a finally block. It checks that the saved game start time parses exactly with the invariant pattern. It then shows and closes the news, logs in so get_config.php is requested, pauses and resumes, and restarts. After that it asserts no engine errors and that the seen news is not shown again.